Calling Equals(object) on the IGridParams remoting wrapper, or on many sibling Graphics wrappers, with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the usual .NET equality contract and can crash code that compares or stores mixed objects. Equals should simply return false.

Today the override checks for null and then hard-casts obj to IGridParams before calling the typed Equals. Any non-null argument that does not implement the interface throws InvalidCastException, and the XML comment even documents that as the behaviour. The typed Equals(IGridParams) already returns false for null. So if I convert with `as` instead of a cast, a foreign type becomes null and the existing typed overload returns false. No new branch or type check is needed, and the outdated comment goes away. When obj does implement IGridParams, the comparison on the unwrapped Implementation stays as it is.

The same hard-cast pattern appears across the other wrappers: IDisplayParams, IGridGPUParams, IUpdateNodeContext, IStencilOperation, ITargetBlendState, IDrawContext, the generic IDefaultLifeTimePolicy and others. I fix all of them the same way and drop the comments that describe the throw. A test should check that Equals(new object()) and Equals("x") return false, that null still returns false, and that two proxies around the same native object still compare equal.